The nested InputCategoryEnumerator wrapper inside UserData has no handles to its native fields, so managed code cannot read or write the enumerator's state. It needs field access that matches the other Rewired wrappers, so the category enumeration can be driven or inspected from managed code.

Right now InputCategoryEnumerator only has a static constructor. It locates the nested native class by its native name under the outer UserData class, and nothing else is set up. Any property that touches the enumerator's fields needs a native field-info pointer for each field. I'd rather resolve those once than search by name on every access. So I'm declaring four private static readonly IntPtr slots, one per native field. Their names are unclear, and I keep them exactly as the runtime reports them so the lookups match.

The static constructor probably has to fill these after the class pointer is stored, because a field lookup against an unset class pointer would give zero. Accessors built on these slots still need a look. A test should check that after type initialization all four pointers are nonzero, and that reading a field on a live enumerator does not fault.